The `dreal` partial classes each declare their own DllImport bindings into FixedPrecGCC64K8.dll. Across files these are scattered and repetitive, and they are easy to declare twice or inconsistently. This file holds bindings for pow1pm1, integer power, compound, sin, cos, cosm1 and tan. They should no longer be declared here. The native functions must stay reachable, and the public math API of `dreal` must keep behaving the same.

This partial of `dreal` declares seven internal static extern entry points: Lib_FReal_Pow1pm1, Lib_FReal_Pow_Si, Lib_FReal_Compound_Si, Lib_FReal_Sin, Lib_FReal_Cos, Lib_FReal_Cosm1 and Lib_FReal_Tan. All are Cdecl and all take doubles by ref, with an int exponent for the _Si variants. Sibling partials of `dreal` and `ereal` follow the same pattern, each with its own block of DllImport lines. I'm removing the whole block here and in those sibling files. The aim is to stop each partial owning a slice of the native surface. Keeping the declarations and only tidying them would leave the duplication risk in place.

The catch is that any wrapper in this file or elsewhere that still calls these names, such as the code under the "// pow1p" comment, needs them declared somewhere reachable from `dreal`. Otherwise the build fails. I still need to check where the callers resolve to after this change. If a shared declaration site replaces these, its signatures have to match exactly, including ref double versus by-value and the int parameter, or the marshalling silently breaks. A build is the first check. Tests should compare the `dreal` sin, cos, tan, cosm1, integer pow and compound results against known values before and after. They should include negative and zero exponents for the _Si calls and values near zero for cosm1 and pow1pm1, so that mismatched marshalling would show up.